In /run mode the program speaks its reminders and should then end cleanly, saving its options as the main window closes. Today it closes the window from inside that window's Load, and the window is not ended cleanly, so the shutdown, including the save, is unreliable.

At present, event_dates_check queues the welcome text and every due reminder with clagent.speak, protecting the last one so the unload at closing waits for it to finish. It then calls FormMain.current_form_main.Close() directly. That call runs while the form's Load is still executing, and a window closed inside its own Load does not end cleanly. Closing is the step that saves the options, so that step needs to happen reliably.

Rather than restructure startup or move the check out of Load, I post the Close through BeginInvoke with a MethodInvoker. The close then runs from the message loop after Load has returned, and the speech ordering stays as it is. A related Mono problem sits elsewhere: changing ShowInTaskbar once the window exists recreates it and raises Load again. So /run now sets ShowInTaskbar in the constructor. Otherwise event_dates_check could run twice. A test should pin down that a /run start speaks once, closes, and persists the options.